The version-parsing code in GetVersion stores its split results in variables named split0 and split1. The numbered names don't say which one holds the driver version and which holds the library version, so the two near-identical blocks are easy to mix up when reading or editing. Please give them names that show their source, without changing any behaviour.

Right now GetVersion splits ver_Drv on dots into split0 and ver_Lib into split1. Each array's first four parts are parsed with int.Parse, formatted as two-digit groups into calVer_Drv or calVer_Lib, and then fed to int.TryParse for curVer_Drv or curVer_Lib. The two blocks look almost the same, and only a trailing digit tells them apart. Nothing ties that digit to "driver" or "library", so a later edit could easily index the wrong array. I'll rename them drvParts and libParts to match the existing ver_Drv/ver_Lib and calVer_Drv/calVer_Lib naming.

Both blocks do the same split-and-format work, so a shared helper is tempting. I'm keeping this to a rename. A helper would change how failures surface, and I want this to carry no behavioural risk. Every expression, format string and index stays as it is. The existing comments about int.Parse throwing and TryParse leaving the value at 0 still describe the code accurately, so they stay untouched. They are local variables, so the only other references to update are the int.Parse calls in the String.Format line of each block. I'll still search the method for any leftover use of the old names, because split0 is declared inside the driver branch. No test should see any difference: for the same version strings, calVer_Drv, calVer_Lib and the resulting curVer values must come out identical, and so must any exceptions thrown.